The amounts paid toward a charge or installment currently include every abono for it, reversed or annulled ones included. So a payment that was undone still counts as paid, and balances come out wrong: a charge can look settled when it isn't. Only abonos that are still in effect should count toward what has been paid on a cuota or a gasto.

Both spAbonosCuotaIDMonto and spAbonadoCuotaID sum Abono from spAbonos filtered by CuotaID, TipoDeMovimiento and the three TipoDeAbono codes. Neither looks at Estado, so reversed rows still add to the total. Other queries in the project already exclude them. The loan listing uses a.Estado <> 0. The cobros report treats Estado 0 as reversed and now returns only those rows when it is asked for anulados. So these two sums are the ones out of step.

I am adding the condition to the WHERE clause of both functions, since they are the same query and should keep matching. I am writing it as Estado = 1, not Estado <> 0. That keeps only abonos marked active and also drops any other non-zero states, should they exist. I still need to check that 1 really is the vigente value for spAbonos, and that no valid abono uses another non-zero estado. Otherwise these sums would come out lower than the <> 0 sums used elsewhere. The callers keep the same signatures, and a sum over no rows still returns 0 through coalesce. A test should record an abono, reverse it, and check that both functions drop back to the amount before it, while a second active abono stays counted.